Two contract behaviours have no test coverage, so a regression in either would go unnoticed. First, when a renewal term that was saved as "Current" is later saved again as "Expired", that status should be kept and read back as "Expired", with no complaints reported. Second, people named under read-write permissions and the project manager of a contract should both appear in the Contribute email list for that contract. Both drive what users see and who gets notified, so they need tests that protect them.

No production code changes here. The existing manager already handles renewal history through UpdateOrAddRenewalHistory and builds per-contract recipient lists through GetUserEmail. What is missing are tests that fix the behaviour of these paths. The neighbouring tests already use the same helpers (Create, Contract, Read, storage.InsertItem, the shared account), so the new tests can follow that style without any new setup code.

For the renewal case, I create a contract and save one "Initial Term" with fixed renewed and end dates, first as "Current" and then as "Expired". A small lambda builds the term for a given status, so both calls differ only in TermStatus. I assert two things. The second call returns an empty collection, which probably means no validation messages, so a status change to Expired is not treated as an error. GetContractRenewalHistory then returns exactly one row, and that row's TermStatus is "Expired". Using Single() also checks that the update replaces the row and does not append a second one, and that the status is not silently reset to Current.

For the permissions case, I insert two users, Alan and Pam, with email IDs built from their names. I give the contract a BusinessAreaPath and name Alan in ReadWritePermissions and Pam as ProjectManager. The test splits the Contribute string of GetUserEmail on semicolons and sorts it before comparing, so the order the manager builds the list in does not matter, and it checks that both addresses are there and nothing else is. I still need to check that the existing GetContractsByPermission test's user setup does not clash with these names, and that the contract helper's fields agree with the ones I add.